The test helper that starts the game and logs in as Ann only works for the plain case. Tests that need to prepare the started program before login, or that need extra fields in the login answer, have to copy the whole login sequence, and those copies drift apart. The shared helper should cover these cases so other test helpers can reuse it and there is a single login routine.

Today `LoggedIn` starts a session and sets a 404 for "user/LoginService". It answers "LoginService" with a fixed JSON for the given userid: Ann, 1200 gold, 3 stone, game open. It then types the account and password, taps `LoginDlg.OnClick_Login` and waits 1. The other helper's `LogIn` repeats all of this by hand except the 404 for "user/LoginService". It runs `Play.Start()`, then its own setup (icon cache sprites, a `beforeLogin` callback, sys-config and board-games responses, `SendGetSysConfigService`). After that it sends a login answer with `loginExtra` spliced in before the closing brace, and adds a "wait 0.5" before typing. The duplication exists because `LoggedIn` has no hook for work after `Start()` and no way to extend the login JSON.

I'll give `LoggedIn` an optional `loginExtra` string, appended right after `"isgameopen":true`, and an optional `beforeLogin` action invoked right after `Start()`. Both default to nothing, so existing callers keep their login answer. I'll also move the "wait 0.5" into `LoggedIn`, so every caller now waits that half second before typing. `LogIn` then becomes a call into `LoggedIn` that passes its setup as `beforeLogin`. Its icon-cache field setting is not part of that callback, and whether that matters still needs a look. The caller must give `loginExtra` with a leading comma. A test should check that the main panel shows both for a plain `LoggedIn()` and for the `LogIn` path with extra login fields.